A notification for a one-time task labels its time with an interval name such as "Daily at 10:05", as if the task repeated. The task list already shows "Once" for such tasks. The notification should say "Once at 10:05" for non-repeating tasks and keep the interval name only for repeated ones.

Right now the notification form sets MessageFormat from LanguageProvider.Get(fTask.RepeatOptions.Interval). It looks only at the interval, so a task that does not repeat still carries some default interval and gets named by it. Going by the test's old expectation, that default is probably Daily. The list view computes its repeat column differently: it checks task.IsTaskRepeated and falls back to Resources.Once. I'd rather not copy that condition into the notification too. Instead I'll move it into a GetRepeatName(Task) helper on LanguageProvider and change Get to take the whole Task. The list view and the notification then share one rule, and the list's output stays the same.

In the existing test, the non-repeated alarm at 10:05 should now expect Once + " " + At + " 10:05". I'll close that notification, create a repeated task with AlarmTask(repeated: true), reload the database, and check that the alarm raised at 10:07 still reads Daily at 10:05. That covers both branches.